The cached Transform field that units and bullets use is named `tme`. The name is cryptic and does not say what the field holds. Rename it across the codebase to a clearer name so the code reads better. Behaviour must stay exactly the same.

This file is the Thug enemy. It reads the cached transform through `tme` in two places. One is the facing getter, which picks left or right depending on where the detected or above-area guy is relative to the Thug. The other is the jump setup, which sets Direction toward the guy before the jump. The field is probably declared and assigned in a shared base class. I can see an Awake that sets `tme = transform` and then finds footLeft and footRight from it. So the rename has to happen at the declaration and at every use, including subclasses, bosses and bullets.

I'm renaming to `tform`. It keeps the same cached-reference pattern and makes it obvious that this is the Transform. I'm not replacing it with a `transform` property call, because that would change how the reference is accessed. The usages here are the same expressions with only the field name changed, so the direction logic is untouched: x < 0 still means left. I still need to check that no remaining `tme` reference, serialized name or reflection lookup is left anywhere. A full compile catches the code references. There is no logic change to test, so a quick play check of Thug facing and jumping is enough.